Several tables in the configuration class are sized with bare numbers (50001, 1000001, 20001) that silently repeat the documented row limits. Raising a limit therefore leaves its table at the old size, inviting out-of-range errors. Meanwhile, one entry in the random-run size list borrows the best-combos table limit even though it is just a batch size. Each table should follow its own limit, and unrelated values should stop depending on table limits.

Right now bestCombos, nums_rng and max_nums are declared with literal row counts, while their doc comments say they hold rows 1..BEST_COMBOS_LIMIT, 1..RNG_LIMIT and 1..c.draws up to DRAWS_LIMIT. The literals are probably one more than those limits today, but nothing enforces that. I will size each first dimension as its limit plus one, keeping row 0 unused as documented and leaving the column counts (51, 21, 3) alone. DRAWS_LIMIT is declared after max_nums, but it is a const, so the order does not matter in a field initializer. The gameballCombos table in another file gets the same treatment with Config.DRAWS_LIMIT.

The opposite problem sits in the rng_range setup. rng_range[2] uses BEST_COMBOS_LIMIT, yet that entry is only one of the batch sizes progress2 runs, not a count of rows in bestCombos. If someone enlarged bestCombos, this batch size would change too. I will write it as 50000, which is probably its current effective value. Only the largest entry has to stay within nums_rng, and that one still comes from RNG_LIMIT. Elsewhere, report padding thresholds that borrowed MATCHES_* limits go back to 100, 1000 and so on. A test should check that each array's first dimension equals its limit plus one, that rng_range[2] is 50000 whatever BEST_COMBOS_LIMIT is, and that the largest rng_range entry still fits nums_rng.